The doc comments on the project-type enum are in Japanese, and several are hard to read or say little about what each project computes. Team members who read Czech cannot tell the project types apart. Each member should have a short Czech description of what that project covers.

Right now PrjType has five members: SquarePillarProject, CirclePillarProject, ConstructStrengthProject, SpiBarProject and Unknown. Each carries a Japanese summary. Some of those summaries are unclear to me, and the longer ones read like product descriptions rather than a statement of what is calculated. The same Japanese-to-Czech rewording is going through the neighbouring interfaces, IProjectControl, ISpecControl and the DataInputFilter enum. This enum should match them, so I am replacing only the summaries. The new wording describes the structural problem: a rectangular or circular concrete column in compression and bending, concrete in bending and shear, masonry in bending and shear, and an unknown project type.

I am not renaming the members, even though SpiBarProject says nothing about masonry. Other code probably switches on these names, and the type may be stored with projects, so a rename is riskier than it is worth here. I should still check how the value is persisted before I rule that out for good. Nothing about behaviour changes. A build that succeeds, with XML documentation output intact, is the only thing worth checking.